In host runs, the game-over continue screen shows its offers without any words. The "continue?" prompt, the watch-an-ad offer and the free-continue offer have no text fields of their own, so a screen dump shows empty panels. A test that plays through a crash as a player would cannot read which offer is shown or find a captioned button to press. The continue screen should build like the end screen already does: each offer is its own animated panel, its fixed caption comes from localisation, and hiding a panel hides what is inside it.

Today the host builder gives the end screen real structure. Each of its Animator fields, such as resultsAnimator, newBestAnimator and buttonsAnimator, becomes a widget under gameOverEndUI that carries its own Animator. Its texts and buttons are created inside that widget. The `panel` helper is tied to that one screen: it takes a `GameUI_GameOverEnd`, always parents to `end.gameOverEndUI`, and builds the controller name from the literal "GameUI_GameOverEnd." plus the field name. GameUI_GameOverContinue gets none of this. Its offers are probably left to the scene fill, which makes placeholders with nothing to say. The Unity prefab would hold a localised caption on each of them.

The cause is that continueTextAnimator, continueAdAnimator and continueAdsDisabledAnimator have no Text field next to them. Nothing in the component tells a generic fill what caption belongs there. Only the prefab knows. So this builder has to supply those captions, as it already does for the rating dialog and the end-screen buttons. I'll give the prompt a localised text under key GameOverContinue.ContinueText. The ad panel gets an adButton labelled with GameOverContinue.AdButton, and the ads-disabled panel gets a freeButton labelled with GameOverContinue.FreeButton. Those keys still need a look in the localisation data so they resolve to real strings.

I'll reuse `panel` rather than copy it for the continue screen. It takes the screen as a plain Component plus the parent GameObject. The controller name comes from `screen.GetType().Name`, so the end-screen controllers keep exactly the same names as before. The end screen still passes gameOverEndUI as the parent. The continue offers go directly under the screen's own GameObject, since I'm not relying on a root widget there. Each offer keeps its own Animator with unscaled update mode. That matters because the continue screen shows while the game is stopped after a crash.

The scene fill needs care once these panels exist before it runs. It places a component's other fields under a sibling Animator field's GameObject. That is wrong when the panel it is filling already sits inside that Animator, because it would nest the widget back into itself. The fill's parent rule should skip the Animator when the current panel is already under it. Other screens probably aren't affected, since the extra condition only matters when the panel already sits under that Animator. Still, I want to check the end screen's dump is unchanged after the refactor.

The header comment needs updating too. Fixed captions now cover buttons and the continue offers, not just the rating dialog.

A test should crash a run in the host and take a screen dump on the continue screen. It should assert that the prompt caption and the button for the offer currently shown appear under their panel paths. Pressing that button should lead on as a player's tap would. With ads available, the ad button should show. With ads disabled, the free button should show instead, and the hidden panel's caption should not appear. An end-screen dump taken after the refactor should still list its panels and texts under gameOverEndUI with the same names, which pins down that the generalised helper changed nothing there.